Several UI tests assume behaviour the game doesn't have. Not every main-menu button shows "Please Wait" before switching scenes, and Escape on Set Name doesn't lead back to Splash. Game tests also jump straight into a map no player can pick. The tests should check only what a player actually sees.

Today MainMenuButtonsShowPleaseWaitAndGoToTheirScene is a theory over four buttons: Multiplayer, Singleplayer, Edit Class and Settings. It expects each one to enable the "Please Wait" label and, after one frame, to land on its scene. EscapeFollowsBackButton likewise expects Escape on Set Name to go to Splash. I believe only the Singleplayer path behaves this way, since it is the only button whose scene is a map choice that takes a moment. I'll narrow that test to a single fact: clicking Singleplayer Button enables "Please Wait", and after Host.Wait(0) the level is Scenes.MapChoice. I'll also drop the Set Name row and keep the Main Menu and Edit Class rows.

This is part of making the tests go through the real flow. InGame.StartMap now starts at the map choice and clicks Facility's Select Button instead of setting Map and Singleplayer prefs. The City-based bot tests move to a laid floor on Facility. The default-weapon checks change from M16 to AK47. The test should pin down the label, the one-frame wait and the destination scene.